When a gym logs a maintenance event on a piece of equipment with a cost above zero, the cash expense it records should use the payment method values that tenant expenses use everywhere else in the back office. Today the equipment controller reaches into an unrelated request-model namespace for its payment method. That coupling needs to go so the back office builds and behaves consistently and can be covered by end-to-end tests.

Today, when dto.Cost is above zero, TenantEquipmentController builds a TenantExpense for the maintenance cost. It sets the branch from the asset, the date to today in UTC, a description built from the asset name, and a "MAINT-" reference made from the first 12 characters of the event id. It then sets PaymentMethod = PaymentMethod.Cash, and that enum comes through the CloudServer.Models.Requests import. That is probably not the type tenant expenses are built around. The back office has its own tenant-side types, such as the new MoneyApprovalStatus for expense approval. So the cash value should come from TenantPaymentMethod, and the controller should no longer import Models.Requests at all. Once that using is gone, nothing else in the file should need that namespace. I still need to confirm this by building. The alternative is to keep the import and cast between the two enums. I reject it because it keeps the coupling and depends on the numeric values lining up.

This fits with nearby work. The DTO records are moving their validation attributes from property to param, so that model binding actually enforces them. A new BackOfficeTests suite also drives expenses, cash shifts and equipment over HTTP. A test should log a maintenance event with a positive cost. It should check that an expense appears with the cash method, the "MAINT-" reference and the right branch. It should also check that a zero-cost event creates no expense.